Glyph bounds are computed lazily, and when several threads ask for a glyph's bounds at the same moment, one of them can receive a bounds object that is still empty or only half filled. Any caller, on any thread, should always get fully computed bounds.

Today the bounds getter in Glyph checks `_bounds == null`, then, inside an inner block that probably takes a lock, checks again. It assigns a fresh `Bounds2D` to the field before calling `_path.AddToBounds` on it. Because the outer check runs without the lock, another thread can see the non-null field as soon as it is assigned. It then returns a bounds object that `AddToBounds` has not populated yet. On top of that, the field is not volatile, so reads and writes can be reordered or cached, and the publication is not reliable even after the object has been filled.

I'm keeping the double-checked pattern rather than locking on every read or switching to `Lazy<T>`, since the rest of the getter already has that shape. I'll build the bounds in a local, fill it from `_path`, and only then assign it to `_bounds`. I'll also mark `_bounds` as volatile so the fully built object is what other threads observe. A test should have many threads read the bounds of a fresh glyph at the same time and assert that every result is complete and equal.